Each built player vehicle ends up with two sibling children that are both called "body_main". One holds the body mesh. The other holds the cockpit and the collider, so that the inside view can switch off the body without losing them. Two same-named siblings make every path lookup under "body_main" depend on which one is found first, and that is easy to break. I want each vehicle to have a single "body_main" with the cockpit and the collider under it. The inside view should still hide only the body's look, while the cockpit and collider stay active.

Right now the vehicle builder creates "body_main" with a MeshRenderer. It puts the colmesh under a second node, built as "body_main_innen" (the Innen constant), and renames that node to "body_main" after the parts are placed, before the vehicle is positioned. The part placer also sends any part whose path starts with "body_main/cockpit" to that second node. This works only because the vehicle controllers enter the inside view by setting body_main.active to false. If the cockpit and collider sat under the real body, they would go inactive along with it. Lookups like "body_main/cockpit" and "body_main/colmesh" then only succeed if the search picks the right one of two identically named siblings, which is fragile.

The cleaner fix is to stop deactivating the body's GameObject and disable only its renderer. With that, the cockpit and colmesh can live under the one "body_main" and stay active in the hierarchy. I drop the Innen constant, the rename, and the cockpit path rewrite, so every part path is used literally and the colmesh goes straight to "body_main/colmesh". I could keep the sibling trick and just give the node a distinct name, but then scripts that look up "body_main/cockpit" or "body_main/colmesh" would need new paths. Moving the children keeps those paths as they are. Disabling the renderer is safe for "body_main" because the builder always gives it a MeshRenderer.

The same switch has to happen in every controller that toggles the body: Drehleiter, Panther, TlfDachwerfer, TlfFrontwerfer and Wechsellader. Each needs body_main.renderer.enabled instead of .active for both entering and leaving the inside view. Any other controller that still sets body_main.active would now take the cockpit and collider down with it, so that needs a look. The vehicle test should pin down three things once the player enters: the body's renderer is disabled, the cockpit is active in the hierarchy with its renderer on, and the registered colmesh is still active in the hierarchy.